The double-click (or double-Space) shortcut in the scene controllers often stops working: if the first click goes unpaired for too long, a later quick pair of clicks is not recognised. Also, during Vinicius's cutscene in scene two, the joystick stays visible and the player can still walk.

Every controller uses the same pattern. Each click increments clicked, and clicktime is set only when clicked equals 1. The shortcut fires only when clicked is above 1 and Time.time minus clicktime is below clickdelay. If the second click comes after clickdelay, the counter goes past 1 but clicktime keeps the old value. Each following click then probably measures against that stale time and never fires, unless something else resets the counter, which I still need to check. The fix is to treat a click that comes after the window has lapsed as a new first click: set clicked back to 1 and take a new clicktime. I am not adding a separate reset in Update, because keeping it where the click is handled means the rule stays the same everywhere. Scene01 through Scene07, StateControl, SceneControlBase and both handlers in LoadOnClicks all need the same edit.

In Scene02, case 9 turns off the player and starts Cutscene02Vinicius. It leaves JoystickUi active and walking allowed. I will hide JoystickUi and set CanWalk to false on both OneJoyMobileControlChara and PcControlChara. The chapter-two test should expect "JoystickUi off" after elevatorOpen and before Cutscene02Vinicius plays.